The test covering answers posted for the poller checks that posted packages are saved and loaded into the repository. It never checks the acknowledgement that a model can send when it receives a first answer. An answerer whose model asks for this should get a mail titled "Réception de votre première réponse". A poll queues the mails it builds for an answer, and the next poll sends them. Nothing in the suite proves that mail reaches the right address, so a regression there would go unnoticed. The test should turn the behaviour on for its model and assert that the mail arrives.

Today PostedAnswersAreLoadedByThePoller launches a campaign and looks up the sent ids for ann and eve. It posts an empty answer that is refused, then answers as Ann through Answers.Answer. It then builds and posts Eve's package, checks that the package lands in Polling/PostedAnswers, runs Answers.Load, and checks the stored address, comment and sent date. Nothing enables first-answer acknowledgements on the model, so that path is never exercised. Per the helper's documentation, each poll ends after the answer it stored and queues that answer's mails, and the next poll sends them first. So Ann's acknowledgement should go out during the Load that handles Eve's package.

I turn the behaviour on right after Campaigns.Launch by setting mdl_poll_sendfirst = 1 for camp.ModelId with a direct SQL update. No request that sets this flag gets used here, so the test's own SQL is the simplest route, and a comment makes that clear. I clear the SMTP capture just before Ann's answer so that earlier mail cannot satisfy the assertion. The refused empty post is harmless, but launching the campaign likely sends mail, probably the invitations behind Answers.Sent.

After the Load, I assert that ReceivedEmail contains a mail addressed only to ann@north.example.org with the subject "Réception de votre première réponse". I use Contains rather than Single, because that poll may also send other mail. Sending probably happens within the poll itself, unlike the 1042 mailing in the validation test, which needs a wait loop. If this assertion turns out flaky, I may need a similar wait. I also update the summary comment to say that the poller acknowledges the first answer.